The tests for another user's profile cover blocking and reporting. They do not check the profile's menu or the system back key. Two behaviours need coverage. First, the menu on another user's profile opens from its opener button and closes again when one of its items, such as report, is tapped, or when the user taps beside it. Second, pressing the hardware or system back key closes the profile and returns to the main menu, with no current user left selected. Without these tests the navigation can break unnoticed.

The existing OtherProfileTests exercise blocking through the server profile and RuntimeData.MyProfileData. Nothing drives the profile's menu or the escape/back key. Both new tests need the same setup, so I factor it into a helper. It signs in one account to learn its id and name through RequestManager.GetMyProfileData. It then starts the app signed in as a second account and waits for the main menu's _myProfileButton. Next it calls AppManager.Instance.OpenProfile with a ProfileShortData. Finally it waits until the first view's _parentView/_name/Text shows that user's name. Using a fresh user who has posted nothing keeps the page simple and avoids waiting on media.

For the menu test, I first assert that _menuView is hidden. Then I check three things: the opener button reveals _reportButton, tapping report hides the view, and after reopening, tapping _background also hides it. This pins both close paths, not just one.

For the back key, I send "key escape 0.1" and wait for "released escape". I avoid a fixed delay, and instead run until Canvas/OtherProfile(Clone) no longer exists. I then assert that RuntimeData.CurrentUserId is 0 and the main menu is shown. This catches the case where the profile hides but stale user state remains. The companion MyProfileTests back test is similar but waits on the page and menu button. Each test uses distinct login addresses so accounts do not collide on the shared server.